The horizontal alignment enum in our ExcelCreator wrapper has many duplicate aliases for the same values: Left, Center, CENTER_CELL, ExDash, xlsH_RIGHT, Right and others. Each file uses its own spelling, so the code is hard to read and search. We want one name per alignment everywhere.

The xlPosHorz enum maps several names onto each value. Value 2 alone has xlCenter, xlsH_CENTER, xlPosCenter, Center, CENTER_CELL and ExDash. ExDash even carries a comment tying it to one screen's header row. In this file the header range Pos(0, 1, 9, 1) is centred with CENTER_CELL. That means 2, so switching it to xlCenter keeps the same behaviour. I keep xlPosHorzGen, xlLeft, xlCenter and xlRight because they already read consistently and each value needs only one name. Marking the others obsolete would leave the clutter in place, so I remove the extra members outright.

Once the aliases go, every caller still using them stops compiling. Besides this file, that covers the header code that uses ExDash, the month table that uses Left, Center and Right, and a test that uses xlsH_RIGHT. Other files still need a grep. The build is the main check. A test should also confirm that the centred header and the right-aligned cells still write alignment values 2 and 3.